The quest challenge display crashes with a null reference when some entries in the challenge topic list are empty, for example slots that were never assigned. Setting data and clearing should skip missing entries, so the screen still shows the challenges it can.

Right now two loops call SetData on elements of challengeTopicList. One fills a topic for each challenge with the challenge's name, clear state, rate and item. The other resets every topic to an empty string, false, 0f and null. Neither loop checks whether the element exists. If any slot in the array is null, probably because the view was not fully wired up, the first null entry throws and the rest of the loop is skipped. I'm adding a null check around each SetData call so that missing slots are skipped and the populated ones still update.

The existing comment warns about a different problem. If a quest has more challenges than the list has root slots, index i runs past the end of the array. The null check does nothing for that, and I'm not handling it in this change. A test should show that a list containing a null slot fills and clears without throwing, and that the non-null topics still get their data.